The review filter linking lookup still selects its behaviour by the old predefined filter names: Review, Accounts and Delegated. Those names no longer say what the filters do. One keeps all linked folios, one keeps only range (narrative) links and one keeps only table links. The shared enums are moving to names that describe linking, such as LinkedAll, LinkedNarrative and LinkedTable. This lookup should follow the new names, its comments should match them, and it should return exactly the same results as before for each filter.

Today GetReviewFilterLinkingInfo returns null when the package is null or when its PredefinedFilterType is anything other than Review, Accounts or Delegated. For those three types it casts every source link to the spreadsheet type, which throws on a link of another kind, and builds the linked folio list. It then narrows that list. Accounts keeps only entries where IsTableLink is false, Delegated keeps only entries where it is true, and Review keeps both. The names describe business roles rather than this link-kind split. That is probably why the filter enum is being renamed along with the other shared enums in this change: Body becomes Paragraph, InProcess becomes Executing, and CrossfireDocument becomes WordFolio.

The mapping has to be exact: Review becomes LinkedAll, Accounts becomes LinkedNarrative, and Delegated becomes LinkedTable. The easy mistake is swapping narrative and table inside the Where predicate. The non-table branch must go with LinkedNarrative and the table branch with LinkedTable. I could keep the old members as obsolete aliases with the same values, but that leaves the misleading names around and lets new code keep using them. So I would rather reference the new names directly and rewrite the three comments to match. Nothing else in the method changes: the null returns, the spreadsheet cast and the projection stay as they are.

Other places probably still refer to the old members, such as the callers that build a FilterParameterPackage and any UI that lists the predefined filters. Those need a look. If filter types are ever persisted or compared by their string name, stored values would stop matching after the rename, and that needs checking too. A test should pin down four cases. LinkedAll returns both range and table links. LinkedNarrative returns only non-table links. LinkedTable returns only table links. A null package or any other filter type returns null.